After one delivery fails because no courier is available, every later delivery also fails to send, even once a courier is set up. A missed lookup should not stick: later deliveries should find and use the courier that is now available.

Right now the courier lookup goes through `_appCache.GetOrAdd("DefaultCourier", ...)`, and the null check with the throw sits outside the factory. When `FindDeliveryCourier` returns null, that null is probably stored under the fixed key for the cache's lifetime. Every later call then gets the cached null and throws "Для отправки доставки не был найден курьер." without looking again. I still want to keep caching a courier once one is found.

My fix is to move the null-coalescing throw inside the factory. On a miss, the exception leaves the factory before anything is stored, so the next delivery tries the lookup again. This relies on `GetOrAdd` not caching when the factory throws, so a test should pin that down. In the test, the only courier is first turned into an employee, and the first `TrySetSendingStatus` returns false. The courier's type is then restored, and a second order must send and end in state "Sent".